The peer test fixture answers GetEnrollmentSummary with an empty list of enrollment summaries. An acknowledgement for this service is then never checked with real content. The peer should return at least one enrollment summary entry. That way tests can confirm the acknowledgement and its list elements are built and transmitted correctly.

Right now the GetEnrollmentSummaryEvent handler in the test peer sends a GetEnrollmentSummaryResult built from a freshly constructed BACnet_GetEnrollmentSummaryAckListOfEnrollmentSummaries, with nothing in it. Any test hitting this service only proves that an empty ack round-trips. The element encoding (object identifier, event type, event state, priority) is never exercised. The GetEventInformationEvent handler next to it already builds a populated ack inside a block lambda, so I'll follow that style instead of keeping a one-liner.

I'll build one BACnet_GetEnrollmentSummaryAckListOfEnrollmentSummariesElement. Its object identifier is DeviceId, its event type is ChangeOfState, its state is Normal and its priority is 1u. I'll push it onto the list and send that. Using the peer's own device id gives a value a test can compare against. A companion test should assert that the response is an Ack. Ideally it also checks that the returned list has exactly that one entry with those field values.